When a user-type property is chosen in the advanced credential edit before the user list has finished loading, its value dropdown stays empty or incomplete. The list only fills if the property is selected again. The dropdown should show the loaded users as soon as they arrive. The view model should also expose the screen it was constructed with as its host.

Today, choosing a property takes a one-off copy of Users into SelectedPropertyValueOptions, and the comment says so openly. LoadUsersCommand adds its results to Users but never touches the options. So if the load finishes after the user picks a user-type property, the options stay frozen at whatever Users held at that moment, often nothing. I can't simply point the options at Users, because SelectedPropertyValueOptions also holds values for other property types. Instead, once the load has appended its results, I rebuild the options from Users. I only do this when IsPropertyType(PropertyEditType.User, AdvancedEdit.EditProperty) holds, so options for other property types are left alone. Clearing before copying prevents duplicates. I should probably check whether clearing disturbs a value the user has already picked. I'll also update the comment.

Separately, the constructor receives screen but never assigns HostScreen, so I set it there. Tests should cover three things. First, pick a user property, then complete the load, and check the options match Users. Second, check a non-user property's options are unchanged after a load. Third, check HostScreen equals the passed screen.